The app only works on Windows today. Folder paths like "C:\Users\Public\Documents\COUNTcam" are hard-coded, and so is the backslash separator. That breaks settings storage, the video folder tree and the top-of-tree folder picker on any other OS. The app should find its data folder, show folder trees and pick folders correctly under whichever system it runs on, while Windows behaviour stays the same.

In frmSelectVideos, LoadTree falls back to the literal "C:\Users\Public\Documents\COUNTcam" when gsCurTopOfTreeFolder is empty. It then relies on the TreeView's default "\" separator, so a child node's FullPath joins onto the root text as a folder path. ChangeTopOfTreeFolder seeds the dialog with "C:\" and appends a "\" when the chosen path doesn't already end in one. Off Windows, all three assumptions produce paths the file system won't accept. I'm running all hard-coded Windows locations through fnLocalPath, the shared translator the rest of the project uses for these defaults. That keeps the Windows strings as the single canonical form instead of each form having its own per-OS branches. Separator checks and appends use IO.Path.DirectorySeparatorChar. I set TreeView1.PathSeparator to that same character so FullPath stays consistent with what PopulateTreeView reads from disk.

One edge case is the drive root. The comment notes that "C:\" already ends in the separator, and "/" on Unix behaves the same way, so the trailing check must compare against the system separator rather than "\". Otherwise the code would append a backslash to every chosen path on Unix, even a root that already ends in "/". fnStripTrailingSlash and fnPathName need the same treatment, and frmTrimVideo's LoadTree needs the same PathSeparator setting. A test should pin down three things: a node's FullPath under a chosen root resolves to an existing folder; picking a root path doesn't double its separator; and on Windows, the default top folder still comes out unchanged.